The form initialization code for our dialogs, including the scale list dialog with its grid and Add, Remove, Up, Down, OK and Cancel buttons, carries a hand-numbered tab index on every control and a visual-style flag on every button. Inserting or moving a control means renumbering everything after it, and the numbers drift out of step with the layout. I want these dialogs to state only what differs from the framework defaults. Keyboard tab order should still follow the logical order of the controls, and buttons should look the same as they do now.

Right now each control in this dialog gets an explicit TabIndex. The grid, gridScale, is 0, and the buttons follow in sequence: btnAdd 1, btnRemove 2, btnUp 3, btnDown 4, btnOK 5, btnCancel 6. Each button also sets UseVisualStyleBackColor to true. The other dialogs follow the same pattern: the main window with its menu strip and scale panel, the source and pages dialog, and the list view window with its Fit and Manage buttons. Every addition forces a renumbering pass, and the visual-style flag is repeated on every button.

I want to stop hard-coding those numbers. When TabIndex is left unset, WinForms gives each control the next TabIndex as it is added to the parent's Controls collection. So the order in which controls are added to the form or panel becomes the single source of tab order. That means I still need to check the Controls.Add calls for this dialog. They are not near these property blocks, and they have to list gridScale first, then the four side buttons top to bottom, then OK and Cancel. If they don't, I reorder the Add calls rather than keep the numbers. The same check applies to panelScale in the main window, whose Controls.Add calls I can see begin with lblScale and optScale, and to the other dialogs.

UseVisualStyleBackColor = true is probably what a button already does when no BackColor is set, so dropping it should not change how the buttons look. I'll confirm that none of these buttons gets a custom BackColor elsewhere, because then the flag would matter. Everything else in each block stays: Location, Name, Size, Text, the Click handlers, and DialogResult on btnOK and btnCancel. Whether the form's AcceptButton and CancelButton are wired up is a separate question that this cleanup doesn't touch.

The alternative the code itself suggests is to keep the explicit indices and just renumber them carefully. That keeps the maintenance cost I'm trying to remove, and it still allows two sources of truth, the numbers and the Add order, to disagree. I'm applying the cleanup across all the dialogs at once so the convention is uniform.

There are some edge cases. Labels such as lblScale, lblPages and lblResolution lose their indices too, which matters only for mnemonic focus jumps; I'll check whether any label text uses an ampersand. In the source dialog, txtSource sits at the same location as lblSource and is hidden, so it is skipped in tabbing regardless of order. Nested containers like panelScale tab as a unit within the form, then through their own children. To verify, I'll open each dialog and press Tab from the first control. The focus sequence in the scale list dialog should be the grid, Add, Remove, Up, Down, OK, Cancel. The buttons should render exactly as before.